The street/district list window (CisUlicOkno) does not work when it is opened on the "rajon" table. Editing is blocked straight away with the message that the Cisulic table has no ID identity, and deletion is refused with the same message. That check is meant only for the street table, yet it is applied to district records too. District records should open, be editable and be deletable like before. The street table should keep its ID check. Also, a list-loading routine returns false on one early exit where it should return the record count.

Right now the edit path and the delete path both check whether the server's "id" field is NIL. If it is, they disable oCCbtnOk, show the "Tabuľka Cisulic neobsahuje ID identity" notice, and stop. The delete path then casts that "id" to int into nID without any condition. Yet the same method already branches on RT.__StringEquals(expTabulka, "rajon") and handles district rows on their own. The "rajon" server probably has no "id" column, so the guard always fires for districts and the cast would fail in any case.

I could drop the check entirely, or move it inside the non-rajon branches. The smaller change is to prefix both guards with !RT.__StringEquals(expTabulka, "rajon") and wrap the nID assignment in the same negated test. For the rajon case, nID stays at its initial 0. I still need to confirm that the rajon branch below never reads nID and uses its own key instead. For every other table value, behaviour stays as it is now.

There is a separate problem in the routine that hides the browser after closing oPomocnaTable. On that early exit it returns false, while the normal path presumably returns a count, so callers get a mismatched type. I'll return nPomocnaRec there. Its callers still need a look to make sure a numeric result is handled correctly.

Tests should check four things. With expTabulka set to "rajon", editing keeps oCCbtnOk enabled and shows no notice. Deleting a rajon row reaches the rajon branch without an invalid cast. A non-rajon table whose id is NIL still gets the notice. The early exit returns the record count, not false.